In the stage and pyramid select screens, the unlock check stores its result in variables called `lockstrkey` and `islock`. The name suggests "locked", but a true value means the stage is unlocked. Readers misread the logic. The names should say what the values mean, and behaviour must not change.

In the pyramid select code, the key for "ステージ{n}_解放" is built and read with `PlayerPrefs.GetInt(..., 0) == 1`. The result goes into `islock`, which is then assigned to `IsButton`. So `islock` is true when the stage is unlocked and the button should be usable. That is the opposite of what the name says. The stage select code has the same naming, and there it matters more. `SetActive(!islock)` and `SetActive(islock)` pick between the number label and the other label, so anyone reading it would likely assume the branches are swapped and "fix" a bug that isn't there.

I'm only renaming, to `unlockstrkey` and `isunlocked`. I'm not flipping the boolean to mean "locked" and negating it at each use, because that would add negations and risk changing behaviour. Both files need the same rename so they stay consistent. The stage select file also needs its two `SetActive` uses updated.

Behaviour should be identical. A missing key still reads as 0, and only a saved 1 enables the button. A quick check should confirm that 0, 1 and absent values give the same `IsButton` and label visibility as before.